The propulsion block class uses placeholder local names throughout: num, num2, num3, num4 and flag. These appear in the thrust-from-power calculation, the air/water medium check, the power request level setup and the tooltip builder. Anyone reading or changing that math has to reconstruct what each value means from context and the comments. Give these locals descriptive names that match what they hold, and keep the comments in step with the new names. Behaviour, tooltip text and results must stay exactly as they are. This is a readability cleanup so future balance and bug work on thrust and power is less error-prone.

The thrust calculation first works out the power drawn at full base thrust, MaxThrust / ThrustPerPower, and stores it in num. It then divides Power.PowerUsed by that into num2. If num2 is at most 1, thrust is linear: MaxThrust * num2. Above that, num3 solves the quadratic with PowerFactorQuadraticA and PowerFactorQuadraticB, is capped at the absolute control value, and is multiplied by MaxThrust. The comment even has to explain what num is. I'll call these basePowerDraw, powerRatio and thrustScale, which is exactly what the comment and the formula describe.

The medium check compares AltitudeAboveMeanSeaLevel against the water level from the WaterLevelFinder and stores the result in flag. The comparison is strictly greater-than, so at the exact water level the block is not above water. Renaming flag to aboveWater makes the two branches self-explanatory. Air with !aboveWater returns true, and water with aboveWater returns true. I'll update the existing comment so it refers to aboveWater but still states the boundary case, because that strict inequality is the subtle part.

In the power request setup, num is PropulsionConstants.PowerUseFactor of PowerScale times the lerp controller's current value. It is divided by _powerScaleFactor, with a guard for zero. currentPowerFactor fits it, since the comment already frames it as the factor at current output over the factor at full scale. The CanRunInReverse branch with Abs versus Max(…, 0) stays untouched.

The tooltip has four numbers. num is the current thrust with the placement force fraction applied, so I'll call it thrust. num2 is MaxThrust times the absolute power scale, so fullThrust. num3 is the displayed thrust per power: the base ThrustPerPower up to MaxThrust, otherwise thrust over powerUsed, or 0 when no power is used. That becomes currentThrustPerPower. num4 is fullThrust over PowerUsePerFixedStep, guarded for zero, and becomes maxThrustPerPower, which matches the "Thrust/power at max output" label it feeds. None of these names collide with powerUsed or powerUsePerFixedStep, which are already descriptive.

I considered pulling the quadratic solve or the tooltip ratios into helper methods. That would change structure, and this pass should stay a pure rename so it can be checked at a glance. Every expression, every guard against division by zero, and every localisation key and fallback string stays character-for-character identical apart from the identifiers. These are all locals, so nothing outside the class depends on the names. I only need to be sure each use site inside each method is renamed consistently; a missed one would fail to compile rather than silently change behaviour.

For verification, behaviour should be unchanged. A test should pin ThrustWithAvailablePower at a power ratio below 1, at exactly 1, and above 1, including the cap by controlValue. It should check the medium check with altitude exactly equal to the water level for both Air and Water types. It should also check that the tooltip values match, including the zero-power and zero PowerUsePerFixedStep cases that produce 0.